Today the credits are only tested by loading the credit scene directly. Nothing checks that the game actually reaches them from its ending. Players reach the credits only by finishing the story. The ending should be playable through the developer console's `cutscene` command. It should hide the player, roll the credits with the camera moving down, and return to the title when Confirm is pressed. A test should exercise that whole path.

The only credits test today sits among the boot tests. It starts the program, loads the credit scene by name, checks after a second that the camera has moved below zero, then presses Confirm and expects the title. That proves the scene works by itself, but not that anything in the game leads there. The ending is a Flux sequence whose send-message event fires a SwitchScene to the credit scene. That path goes through the cutscene player, the console's cutscene command and the scene switch, and it is never run. I want the test to follow the player's route, so it belongs with the console tests. Typing the command is the shortest real trigger. A dialogue choice or a story trigger would work too, but they involve more setup.

In the test I start a new game from the title and open the console with BackQuote. I type `cutscene` with the ending's resource name, then close the console. I assert that the last log line is "command cutscene success". Then I wait up to 300 steps for the current player to drop out of the hierarchy, which shows the cutscene really took over. After that I run until the credit scene loads. The camera and Confirm checks carry over from the old test. The boot test and its mention of credits in the summary go away, and the console tests' summary gains them.